The Pets areas code still carries a built-in default item table, along with the item positions that only that table uses. The actual placement now comes from the shipped Pets default save data file, so this table is a second copy that can drift from it and no longer drives anything. The code also keeps its own reflection-based helper for filling null serialized lists, which the tests call. Please remove the stale placement data and its leftovers, and have both the builders and the tests use the project's shared serialization helper, with scene behaviour unchanged.

Right now the main part of PetsAreas keeps a default item table, DefaultItems, plus a set of layout positions that exist only to feed it. In the first-aid part these are WheelChairPosition, MedicineChestPosition, MedicineChestCoverPosition, FirstAidPetPosition, the three fish bone positions, the breathing and sound machine positions and OrganModelPosition. The region comment there also explains that these are properties rather than fields, because the table in the other part reads them while its statics are being set up. The header comments say that the defaultsavedataPets.json in Resources is written from DefaultItems. In practice the items are placed from that JSON, so the table is a duplicate that nothing depends on at runtime, and every position that exists only for it is dead weight.

So the plan is to delete the table and every position that only it reads. In the main part that includes the fan, park map, park animal, fruit, fairytale pet, crystal ball, potion, gold coin and egg, sword, box cap, wood pile and axe positions. In this part it is the first-aid list above. I keep the positions the builders still use: lift chair and bed, CT stand and printer, fish bones frame and jump-out point, and astral lamp. Before deleting each one I need to search the project, and the Pets tests especially, to confirm that nothing outside the table reads it. Any position with a real reader stays. The comments that mention DefaultItems, and the explanation of why these are properties, go away, because the static-initialisation-order concern no longer applies. I leave the remaining layout members as properties. Changing them back to fields buys nothing and adds churn.

FirstAidSoundNames is documented as being "for the tests' players", so it is test scaffolding living in production code. I plan to drop it, but first I need to check which tests reference it. Those tests will probably need their own list of the first-aid sound names, or they can read the names from wherever the sound player is configured. That still needs a look.

The second strand is serialization. PetsAreas has its own Serialized helper that uses reflection to turn null serialized lists and arrays into empty ones, as a Unity load would. It is why the main part imports System.Reflection and System.Collections. The breathing and sound machine builder calls it on the head component. I would rather use TownEditor.Serialize, the shared helper, than keep a second reflection walker inside the Pets code. That way one implementation decides what "serialized" means. Once PetsAreas.Serialized is gone, the test-side Serialized(object) wrapper has to forward to TownEditor.Serialize instead. Its parameter is an object but the helper takes a Component, so the wrapper casts. Anything non-Component passed through it would then throw, so I should check the call sites and confirm they all pass components. Those two imports become unused and can go.

The edge cases are mostly in behaviour equivalence. The machine's head must still come out with empty rather than null lists, or later code that iterates them will fail. I also need to be sure that the shared helper covers the same field kinds the old one did, meaning private serialized fields and arrays as well as lists.

For tests, the existing Pets tests that build the scenes with these builders should still pass unchanged. That shows placement from the JSON and the machine heads both still behave as before. A focused check is worth adding: after building a breathing or sound machine, the head's serialized list fields are non-null. It is also worth checking that the Pets default save data still loads and places the items where the scenes expect them, now that no code table sits behind it.